Three bugs affect study display and saved settings. A study whose up/down colours are turned off against a default of on reloads with them on. A line loses the first point after each gap of missing values. Filled areas stop one point short when the data is clipped at the end. All three should render and round-trip correctly.

When serialising, the property string writes "ud1;" whenever `useUpDownColors` differs from the default. That is only right when the default is false. If the default is true and the user sets it to false, the stored "1" still means on. I will write the actual value, 1 or 0. The parser probably already reads the digit after "ud", but I need to confirm it accepts 0. A round-trip test should cover both directions against both defaults.

In the segment-building loop, the inner while advances `i` past `NegativeInfinity` gaps to the first real value and starts a new `ArrayList`. The enclosing loop probably increments `i` again, so that first value is skipped. Stepping `i` back one keeps it. A test should include a gap followed by a single value, and a gap at the end of the array.

For the polygon fill, the unclipped branch uses `span2.Length` as `lastX`, while the clipped branch subtracts one from `clippedEndIndex`. Both should use the same end convention, so I drop the subtraction. A test should check that the clipped fill reaches the same last point as the line.